When MS_SEEDFILES lists several folders, the same seed name can exist in more than one of them. If a user picks one of these duplicates in a row, the file is still created from whichever copy comes first in the list. This applies to the main file and to each secondary file of the row. The result is a design file built from a seed the user did not choose, with nothing to show it. The file should be created from exactly the seed the user picked. Rows that keep their default seed should behave as they do today.

Right now, seeds are gathered folder by folder from MS_SEEDFILES into WorkSetSeedNames and WorkSetSeedLocs in the same order. Duplicate names are possible. When a file is created, the code finds the seed with FindIndex on the name (propSeed for the main file, propSeed2 for secondaries) and takes the path at that index. FindIndex always returns the first match. So the name alone cannot tell the copies apart, and the earlier folder's copy always wins.

The row models now carry a path for this: propSelSeedPath on SOLRIMEXFile and propSelSeedPath2 on SOLRIMEX2ndaryFile. Each is null while the default seed stands. At creation I use that path when it is set and otherwise fall back to WorkSetSeedLocs[seedIndex]. I keep the index lookup for two reasons. It still guards the "seed not found" branch (seedIndex == -1), and default seeds only have a name. Dropping the duplicates when collecting seeds would hide folders the user wants, so I don't do that. I also update the comments beside the collection loop and the lookup.

Elsewhere, the seed picker in the row and in the secondary details probably needs to set the path from the chosen item, and to clear it back to null when the default is restored. Those handlers still need a look. A selected path still has to match a known name, or the -1 branch fires first. The using ProjectMap line comes along with the other work. A test should put the same seed name in two folders, pick the second copy, and check that the created file uses it, for both the main and the secondary paths. It should also check that a row left on its default still resolves to the first copy.